In the zone-in-AND navigation branch, the computed value appended to the schedule key has a meaningless name, `num`, which hides what the number means. Give it a descriptive name so the key-building logic is readable and easier to maintain, with no change in behaviour.

When LB falls in the band from MAX_NUM_TERMINALI_LOGICI minus MAX_NUM_ZONE_IN_AND up to, but not including, MAX_NUM_TERMINALI_LOGICI, the code computes LB + MAX_NUM_ZONE_IN_AND - MAX_NUM_ZONE. It joins that value to LB with a dash to form m_class, which is passed to VaiAScheda for "ZONA_IN_AND". The local holding that value is called `num`, which says nothing about its role. I read it as an event-side identifier tied to the logical terminal, so I name it `idEventi`. That is a pure rename. The arithmetic, the string format, the `_sWhere == "EVZA"` check and the VaiAScheda arguments stay exactly as they are.

Renaming is enough here, and pulling the formula into a helper would add indirection for no gain. The companion form makes the same kind of fix in VaiAEvento, where `num` becomes `area`. The scope is local, so no other references need updating. Any test only needs to confirm that m_class comes out unchanged for LB values at the lower bound and just below the upper bound of that band.